Some local names in CXPSReader make the code harder to read than it should be. A parameter uses the escaped keyword form @string. A Glyphs local is called canvasElement even though it is not a canvas. A dictionary of font family names is called temp. Rename these so each name says what it holds. Behaviour must not change; this is a readability cleanup only.

Three names in this class hurt readability. ConvertToCharArray takes its input as @string, which is a keyword escape and reads awkwardly. The loop copies each character into the ushort buffer, and the body says @string throughout. In the branch that handles a Glyphs element after the type check, the cast result is named canvasElement, which suggests a Canvas when it is really a Glyphs run passed to RenderTextToBitmap. In the font-resolution code, glyphTypeface.FamilyNames is stored in temp. That value is then tried against CultureInfo.CurrentCulture, with the first value as fallback, so the name tells the reader nothing.

I'll rename them to text, glyphs and familyNames. Each is local to its method or block, so no callers change; a parameter name only matters to named-argument call sites, and I'd still grep for any that use string: to be sure. Inside RenderTextToBitmap a parameter is probably already called glyphs, but the new local sits in a different method's else-if block, so there is no clash there. I still need to check that the enclosing method has no other glyphs variable in scope. Since logic, loop bounds, the culture lookup and the fallback stay the same, no new test is needed. Existing rendering and text-extraction tests passing after a rebuild is enough to confirm nothing moved.